Across the API service classes, almost every method awaits the request service, stores the result in a local named `data` or `result`, and returns that local on the next line. In `MakeArriveAppointment` the URL string is even declared empty and then reassigned. None of these temporaries is inspected, logged or transformed, so they only add noise and make the wrappers look like they do more than they do. The service methods should read as plain one-statement wrappers around the request call. Every URL, body, token and return type must stay exactly as it is.

Each method in this appointment service builds a URL from `Settings.BaseUrl` and `Settings.Language`, calls `requestService.PostAsync`, assigns the awaited value to a local, and returns it. `CancelAppointment`, `GetCheckInStatus` and `NearestAppointment` all do this. `MakeArriveAppointment` also declares `apiUrl` as an empty string before overwriting it. No code ever reads the intermediate variables except to return them. The need is readability, not a behaviour fix. The same pattern repeats in the booking, login, chat, family, payment and requested-services classes, so I want to change them all together and keep the codebase consistent.

I will return the awaited call directly and initialise `apiUrl` at its declaration. Another option is to drop `async`/`await` and return the Task itself. I'm not taking it, because several methods return a wider type than the request's generic argument. For example, `Task<BaseModel>` is returned from `PostAsync<AppointmentStatusModel>`, and `Task<IEnumerable<BaseModel>>` from `PostAsync<IEnumerable<AvailableNearsetSlots>>`. Task isn't covariant, so eliding the await would break compilation there. Keeping `await` also keeps exception propagation and stack traces as they are now. The existing comments about nothing being cached, the numeric language and the null token stay as they are.

Edge cases are minimal because the expressions are moved unchanged. I'll take care not to alter any argument: the `(int)Settings.Language` cast and null token in `NearestAppointment`, the empty token used by login and chat add, and `Uri.EscapeDataString` on card ids. For tests, existing tests against a mocked request service should pass unchanged. They should pin that each method hits the same URL with the same body and token, and returns exactly the object the request service produced.